The list window's side panes have almost no test coverage beyond the custom-filter pane. Nothing checks that double-clicking a collection in the Collection pane narrows the item list to that collection. Nothing checks that a new favourites list can be created, that an item dropped onto it is kept and can be opened from it, or that a to-do added in the To-Do pane is listed, drops out when done, and comes back greyed when all are shown. These are everyday workflows, and a regression in any of them would go unnoticed. Cover each one with a test that drives the pane the way a user does.

The test class already has a `Pane<T>` helper. It calls `list.ShowPane(pane)` and then takes the single control of type `T` anywhere in the control tree. That works for the custom-filter test, but it assumes `T` appears exactly once. Once I start pulling `CollectionListControl`, `FavoritesListControl` and `ToDoListControl` out of the window, I can't count on that. A pane type could probably also appear somewhere else in the tree, and then `Single()` throws before the test even starts. The pane I want is the one hosted directly in the panel the window shows panes in. So I'll narrow the search to controls whose `Parent.Name` is "panePanel" instead of taking the single match anywhere in the tree, which would throw if there were more than one.

For the collection workflow I need a collection and an item in it. I'll create "Attic" through the `Collection_Add` stored procedure, reading the output `@ID`. Then I'll make an item whose `CollectionID` field is that id and refresh the list. I find `collectionListBox` inside the pane, select "Attic" by exact string, and raise its double-click. The double-click apparently asks a yes/no question, so I wrap it in a `DialogDriver` that replies Yes and assert the dialog was answered. The test should pin two things: the list shows only that item, and `CollectionView.CollectionID` equals the new collection's id. The second check guards against the list being filtered some other way.

Double-click and drag-drop are protected `On...` methods on WinForms controls, so I need a way to raise them as the user's action would. A small `Raise` helper that finds the method by name and argument type through reflection and invokes it covers both. I'll add it next to the existing `ClickLink` in the shared test helpers. The to-do dialog also needs typed text to reach its bound data. Setting `Text` alone may not push the value until focus leaves the box. So I'll add a `Type` helper that focuses the box before setting text, and a `Click` helper that focuses the button before `PerformClick`, as a real mouse click does.

The favourites test clicks `newLinkLabel` and answers the name prompt with "Reading group". It then drops a text data object carrying Emma's id onto `itemListBox`, selects the entry, and opens it through the `openMenuItem` context menu. The item dialog that opens reports its Title and is closed via SaveAndClose. I'll assert that the combo holds exactly the new list, the list box shows "Emma", and the opened item's title was "Emma". I'll also read back through `FavoritesList` and `FavoritesItemList` to check that the row really was stored, not just shown. The `System.Windows.Forms.DataObject` must be fully qualified because `DataObject` already means the project's data class here.

For to-dos, I add one with the subject "Return the library books" via `addLinkLabel` and the dialog's `OKButton`. Then I check that the list view shows exactly that text and keep its Tag id. Selecting it and raising double-click should mark it done, after which the list must be empty. Ticking `showAllCheckBox` should bring back exactly that one item, with the same id and `SystemColors.GrayText` as its colour. That pins both the hiding and the greyed display of finished to-dos.

Edge cases I'm relying on: each test starts from a clean database, so favourites index 0 and the single to-do are the new ones. `FindStringExact` must find "Attic", or `SelectedIndex` would be set to -1. Each dialog driver asserts it was answered, so a missing prompt fails loudly rather than hanging.